Every response handler in the WebAPI client wrappers (chat group, file, avatar, captcha, verify code, friend requests and others) has to cast its handler argument to a string before passing it to `DeserializeJsonResponse`. The cast is copied into every handler and written in mixed forms (`(string)x`, `(System.String)x`). It adds noise and is easy to get wrong when adding a new endpoint. Handlers should be able to pass the raw handler argument straight to the deserializer, with the same deserialized results for every endpoint as today.

Today each wrapper method builds an `HttpResponseHandlers` or a `Dictionary<int, Tuple<Type, Func<object, object>>>` and registers text handlers for 200 and 400. The handler delegate receives an `object`, so every lambda starts with `(string)x` or `(System.String)x` before calling `_API.DeserializeJsonResponse<T>`. In this chat group class, all six methods do this twice each: `GetInfoAsync`, `AddUserAsync`, `ChangeUserPermissionAsync`, `GetQRCodeLink_V1`, `GetQRCodeLink` and `JoinGroupByAppLinkAsync`. The file, avatar, captcha and verify-code wrappers repeat the same pattern.

The root cause is a type mismatch between the handler signature, which is `Func<object, object>`, and what the deserializer accepts. Each call site makes up the difference on its own. The fix is to make that conversion once, where the JSON is actually parsed. Each handler then becomes a plain `x => this._API.DeserializeJsonResponse<...>(x)`.

There is an obvious alternative. I could change `AddTextHandler` so it takes a `Func<string, object>` and wraps it, or make the handler dictionary strongly typed. But several wrappers build the dictionary type by hand as `Tuple<Type, Func<object, object>>`, so changing the delegate type would ripple through every file and through `SendGetRequestAsync` and `SendPostRequestAsync` as well. Letting the deserializer accept the `object` argument keeps the handler plumbing untouched. The call sites change only by dropping the cast. That is the least invasive option, and it makes the edit across all the wrapper files mechanical.

What else has to change: `DeserializeJsonResponse` on the API object needs to accept an `object` argument, through a new overload or a widened parameter. It must handle a string argument exactly as it does now. I still need to check how it is declared on `IWebAPI` and on its implementations, and whether other callers pass a typed `string`. If I add an overload next to the string one, string-typed callers keep binding to the existing method, so nothing shifts under them. After that, every wrapper file with these handlers gets the same edit. The avatar and captcha endpoints register a `null` handler for 200, because that body is returned as a raw `Stream`. Only their 400 handlers change.

Edge cases need care. With the old cast, a `null` argument passed through as a `null` string, so the new path must treat `null` the same way the string path does and not throw earlier. A non-string argument used to fail inside the lambda with an invalid cast. Now the deserializer decides what happens, and it should fail just as clearly and not quietly return a default result. Text handlers should only ever receive strings, so that case is probably unreachable, but I don't want it to turn into a silent success.

A test should pin down the following. For a representative success JSON and error JSON, calling the deserializer with the body typed as `object` gives the same `APICommonResult`, `APICommonResult<T>` or `APICommonResult<ErrorInfo>` as calling it with the body typed as `string`. A `null` body gives the same result as before. An end-to-end check through one wrapper, for example `GetInfoAsync` with a stubbed 200 and 400 response, should confirm that the handler wiring still produces the same `APICommonResultWithExtraInfo` values.